A free node label whose parameter is anchored at the node's center with a non-zero angle lands in the wrong place. The label's upper left corner should sit on the node's center plus offset for any angle, but today that only holds when the incoming layout is already turned to that angle. Labels placed this way should land right on the first placement, and a test should guard this.

In the center-anchored branch of the free node label model, the anchor is computed as the node center plus offset, minus the layout's current UpX and UpY times the label's preferred height. SetUp for the parameter's angle is only called afterwards. So the anchor uses whatever up vector the layout had before. A fresh layout probably starts upright, so a quarter-turned label would be anchored as if it were unturned, and its corner would not be on the center. The fix is to derive the up vector from the angle itself. The branch's own convention is that angle 0 gives up (0,-1), so the up vector is (sin, -cos). The anchor then becomes center plus offset minus sin(angle) times the height in x, and plus cos(angle) times the height in y. I could call SetUp first instead. But computing from the angle keeps the anchor independent of the order of those calls and of what the layout held before. Width and height are set as before.

For the test I want a rotation where the error shows. I use a node at (100,200) with size 80 by 40, so its center is (140,220), a 20 by 10 label, a zero offset and an angle of π/2. Up should be (1,0), and the anchor should be (130,220), one height against the up direction. I'll also extend the class summary to mention this case.